Saving and loading do not work yet: writing a savegame and reading one back both fail outright. A game saved after a few rounds should load from the main menu with its round, nations, provinces, corps, battles, research, production, diplomacy, market offers and player orders intact, and play should then go on from there. This matters because long games cannot be kept. While adding coverage for the round trip, the military tests should also be tidied up: less duplicated setup, no driving of menus that the test is not about, and no assertions on incidental details.

Right now WorldSaver.SaveToXML throws a NotImplementedException marked "Save and load", and WorldLoader.LoadWorld does the same. Any save or load attempt therefore aborts. Filling these in is the main work. The saver writes one XML document with nations, provinces, contracts and messages, and refers to nations, provinces and corps by UID. The loader creates nations and provinces first, gives them their stored UIDs, and only then rebuilds what refers to them. A round-trip test needs a placement helper much like the one in the military tests, so I'm looking at those tests alongside it.

The military tests have grown repetitive and brittle. Border returns the bordering province and the foe, and two tests then search the neighbours again for the foe's land province with their own condition. I'll add a third out parameter, target, that returns the province the foe is taken from. Callers get the exact province that defines the border and no second lookup that could disagree with the first.

The ICBM test is the most fragile one. It raises TechICBM to max level and activates its effects. Then it opens the menu and the production popup, parses the screen for buildable icons, finds the index of the "洲际导弹" line and clicks it. That test is about the missile hitting a corps, not about the production UI. A label or ordering change would break it for no good reason. Queuing the build directly with Production.BuildElse on PrefabICBM's Buildable skips all of that. I'm dropping the tech unlock on the assumption that BuildElse doesn't check research, so I need to confirm that. I also need to confirm that the loop of up to 8 rounds still produces a ready missile. The later checks still require that: ReadyICBMs drops to 0 on the tap, one gfx child appears, and the corps is gone after the next round.

Several assertions pin details that are not the point of their test. I'll remove the empty PlacableDivisions check and the "corps is now on the water" check from the naval test. I'll also remove Pathfinder.GetLastPerspective, the explicit path[0] and path.Last() checks, the CountCorpsOf(me) form, the final Assert.Empty(World.GetCorpsOf(foe)), and the DoesNotContain check on the eliminated nation. For the sea path, filtering the path down to land and sea and comparing with the sequence land, sea still proves that both appear, in order, once each. The battle test checks the place before control and drops the "theirs is gone or elsewhere" clause. The surrender test will no longer set OldPlace = land by hand before reparenting a corps into the enemy province.

That last removal is the one edge case I must look into. The test then asserts that the corps bounces back to land, and that only holds if a corps placed through the helper already remembers its previous province. If it doesn't, the manual assignment has to stay. The splitting test now counts all corps in the province with CountCorps. Since only the player placed corps there, it should give the same answer. It also asserts on the screen text returned by the split click directly.

For the new save/load test I want the round trip to preserve a textual snapshot of the world. That snapshot covers the round, the player, battle counts, and each nation's colour, AI flag, money, tech levels, builds and contracts. It also covers provinces with position, owner, controller, terrain, neighbour count and industry level, plus corps with their divisions, market offers, and the player's strategic orders. The snapshot taken before saving must equal the one taken after loading from the main menu. After that, playing another round must raise no logged exceptions.